The QA checker's Studio2009SP3 settings class refers to WrongWordDef by its bare name. That name is now ambiguous, or resolves to the wrong type. The WrongWordPairs setting must stay bound to the QAChecker verifier's WrongWordDef from Garletor.FileTypeSupport.Filters.Verifiers. Otherwise the class stops compiling, or stored wrong-word pairs and their empty default no longer match.

Today the WrongWordPairs property returns GetSetting<List<WrongWordDef>> and the default-value switch returns new List<WrongWordDef>() for WrongWordPairs_Setting. Both use the unqualified name. The surrounding work moves several files onto different APIs and adjusts their using directives. Because of that, the bare name probably no longer points only at the filter verifier's type in this file. The property type and the default must name the same type. If the default built a list of a different WrongWordDef, the settings lookup would probably fail when it falls back to the default. Pairs persisted under the old type would also stop loading. The doc comment says the same persistence rule applies here as for RegExRules, so the element type has to stay stable.

I fully qualify the two uses as Garletor.FileTypeSupport.Filters.Verifiers.QAChecker.WrongWordDef. I prefer that to a namespace-level using alias, like the ones other files use for IFileTypeInformation and ITranslationProvider. There are only two occurrences, and qualifying them leaves every other name in the file resolving as before. A test should check two things. First, the default for WrongWordPairs is an empty list of that exact type. Second, a saved pair list round-trips through the setting unchanged.